Two tests in the Brimeto.Ems test suite assert things beyond what they are meant to check. The projection test fixes the exact count of projection parameters, and the JXL export test fixes the SystemName and Projection Type strings. These brittle checks break when parameter descriptions or export naming legitimately change. The tests should keep their real checks and drop these incidental assertions.

In the projection test, I currently require projection.Parameters.Count to equal GetParamDescsByTypeInternal(expected).Count() minus 2. That ties the test to how many descriptors the internal table defines and to the assumption that exactly two are extras. The next assertion already compares every parameter's rounded value against the wanted dictionary, and the extras are checked by name and by value (32633 and 5555). So the count check adds little and fails whenever the descriptor set grows. I'll drop it. I'll also move the ExtraParameters check after ExtraValues. That is only ordering, but with values first, a failure points at the numbers before the names. The check on the predefined geofile "RD.pjg" for the grid zone stays as it is.

In the JXL test, I assert that SystemName is "UTM" and that Projection/Type is "TransverseMercator". This test is parameterised over datum type, and its real job is central longitude, earth radius (empty for RTCM_GRID), datum type and the local-site data. The naming strings depend on export conventions that may legitimately vary, so I'll remove those two asserts. I won't replace them with looser string matches. What the tests should still pin down is the parameter values, the extras, the central longitude of 15 and the datum fields.